The user log can be written to a file as well as shown on screen, but nothing checks that the file actually receives channel 1's readings. A regression could leave the file empty or wrongly formatted while the on-screen log looks fine. I want a test showing that a logged file line carries channel 1's raw value and its °C reading.

The existing tests drive the form directly. They connect, read back a module user with ReadBack, and call click handlers through Do and WaitFor. None of them turn on CheckBoxLogToFile, so writing to C220UserLog.txt in the user's Documents folder is untested. I won't change the logging code here. I'll write a test that pins what a user relies on: with file logging on, the file gets the same kind of channel 1 data that TextBoxLogFiled_2 shows. From the way the on-screen text ends, I take that to be a value ending in "°C)".

The test connects, reads back PC_P1002, and deletes any old log file so earlier runs don't interfere. It then checks the box, clears the text box and starts logging. It waits until the text ends with "°C)" and LabelUserLog reads RUN. Next it stops logging and waits for TimerUserLog to be disabled and the label to read STOP, so the file is complete before it is read. It unchecks the box afterwards so later tests don't log. It then splits the first non-empty line on tabs and asserts that field 1 is all digits and field 2 ends with "°C)". I skip blank lines because the file may begin with one, which I haven't confirmed.